Today the MicroSIP hook route forwards each hook to two places on its own: the audio automation and the administration service. Dispatching a hook should be one call. The administration service should pass every hook on to the audio automation, so the route only updates the call flag and hands off.

Right now the /hooks/microsip route injects IAudioAutomationService alongside IConnectorAdministrationService. After updating the runtime call flag, it first calls audioAutomationService.HandleMicroSipHookAsync and then administrationService.HandleMicroSipHookAsync. That spreads the "who reacts to a hook" decision across the route and the service. ConnectorAdministrationService is already the place where call-start triggers StartActAsync when AutoStartActOnIncomingCall is on. I'll have HandleMicroSipHookAsync await audioAutomationService.HandleMicroSipHookAsync right after logging and before the call-start check. This keeps the old order, with audio first and then the ACT! start. It also keeps the rule that every event goes to audio automation, including unknown ones. The route then loses the IAudioAutomationService parameter, and its comment gets updated.

I'm assuming audioAutomationService is already a constructor dependency here, and I need to confirm that. Tests should check that any event type reaches the audio automation exactly once. They should also check it happens before StartActAsync on call-start. Finally, they should check the route no longer calls it directly, so hooks aren't handled twice.